Table rows cannot be created through the model API with a caller-chosen object key. Other model types, such as show-record rows, custom entities, clients, actions and system roles, are getting the same ability. A row should be creatable from a parent, a key and a name. It should come out fully set up, with its name applied, no cells, and its usual post-initialisation run, just like a row created the normal way.

Today a TableRow can come from the typed constructor, which forwards a parent and a name, or from the private key-only constructor, which starts the row with an empty cell sequence so Cells is never null. There is no constructor that takes both a parent and an explicit ObjectKey. That means the model API cannot rebuild or create a row under a known identity. I am adding two constructors. One is the general parent-plus-name constructor that the typed one forwards to. The other is an internal parent, key and name constructor marked ModelAPIConstructor, which follows the pattern used for CustomAction and CustomClient. Both set _cells to the empty sequence before taking the write lock. Then, inside the lock, they call SetName and OnAfterInit and release the lock in a finally block.

In the same file, the places that create a new TableCell for a row now pass an explicit null name with the row. TableCell probably gets matching constructors, and the one-argument call needs a look to see whether it still resolves the way we want. Tests should check three things. A row built with a key keeps that key and name. Its Cells is empty rather than null. Adding a new row or cell still attaches exactly one cell to its parent.